The zombie controller moves its rigidbody in three places: while chasing, while attacking and after death. Each time it builds a new vector out of the x, y and z of the rigidbody's current position before adding the step. The mission spawn code in the player controller does the same thing with the spawn points' positions. This makes the movement and spawn code harder to read and is easy to get wrong when copied. The code should use the positions directly, and zombie movement and player placement must behave exactly as before.

In the chase branch, ZombiCtrlScript turns MovementSpeed into a world direction with zombiesForDist.TransformDirection. It then calls rigidbody.MovePosition on a new Vector3 assembled from rigidbody.position.x, .y and .z, plus the step times Time.deltaTime. The attack branch and the death branch follow the same pattern. Their step vectors are zero, because the attack branch passes (0,0,0) and the death branch sets MovementSpeed to 0 just before. Vector3 is a value type and rigidbody.position already returns a copy. Rebuilding it component by component gives exactly the same value, so I can pass rigidbody.position in directly and the arithmetic does not change.

I could go further and drop the MovePosition calls in the attack and death branches, since they add a zero offset. That would be a behaviour change in how the physics body is driven on those frames, though, and I only want a readability fix. So I keep the calls and only simplify how their argument is written. The comments about the step size and about the body staying in place stay true as they are.

The player controller's wave branches need the same kind of cleanup. They should assign each mission spawn point's position to player.transform.position directly. To do that through .position, the fields firstMissionPosition through eighthMissionPosition probably need to be typed as Transform. I need to check their declarations and the inspector wiring, and I also need to check the wave branches past the eighth. For tests, I'd confirm that a chasing zombie covers the same distance per frame as before, that attacking and dead zombies stay where they are, and that each wave still spawns the player at its mission point.